Writing a DAME record over an existing one can leave a corrupt result. If the old .cfg or .dat file is longer than the new content, its extra bytes stay at the end. The config file also comes out wrong on machines whose locale uses a comma as the decimal separator: a value like 0.5 is written as "0,5", which splits one comma-separated field into two. Creating a record should always produce exactly the new content. The config file's numbers must be in one fixed format, so the record opens back to the same configuration on any machine.

Right now the config and data files are opened with File.OpenWrite. That opens an existing file and starts writing at position zero, but it never shortens the file. If a previous recording with the same name was larger, its tail is left after the new content. That tail produces garbage lines in the .cfg, and a reader may count extra samples in the .dat. The fix I want is File.Create for both paths. It truncates an existing file, or creates one, which matches the intent of "create a record." The rest of the write path (WriteConfigFile on the stream, the catch blocks) stays the same. The byte offset kept for later patching the last sample number is measured from the start of the new content, so truncation does not disturb it.

The second problem is in how the config text is built. The floating-point fields go through StringBuilder.AppendFormat with G7 and no format provider, so the current culture decides the decimal separator. On a machine with a Russian or German locale, the analog channel's A, B, time skew and min/max values would be written with a comma. So would the primary and secondary factors, the line frequency, each sampling interval's SampleRate and the timestamp multiplication factor. The format is comma-delimited, so those values break the field count. A reader expecting a fixed number of fields per analog channel line would reject the file or misread it. I am passing CultureInfo.InvariantCulture to each of those AppendFormat calls, not switching the thread culture around the write. That is local and explicit, and it does not depend on restoring state if an exception is thrown. The integer and string fields in the same format string pick up the invariant culture too, which is harmless. I still need to check any other AppendFormat or number-to-string calls in this file, such as the timestamp lines and digital channel lines, to confirm none of them format a floating-point value with the current culture.

There are edge cases around G7 itself. A value like 1000.0/30 becomes 33.33333, so a round trip through the file only preserves seven significant digits. Rewriting the config from a freshly read configuration should still produce identical bytes, because the value is re-rounded the same way. Negative numbers such as -1.25 also need the invariant minus sign rather than any culture-specific one.

Whatever parses the config back has to use the same invariant culture. Otherwise the fixed writer just moves the mismatch to the reading side.

A test should create a record over pre-existing .cfg and .dat files that are larger than the new output. It should then check that the data file is empty after creating and closing, and that the configuration reads back. Rewriting that read-back configuration should give exactly the same .cfg bytes, for both the 1991 layout and the later one with CT/PT factors. The configuration should use non-integer values and a non-ASCII station name. Ideally the test also runs under a culture with a comma decimal separator, so that a missing InvariantCulture would show up.